The method that builds the main window title carries clutter: a needless cast on a null argument and locals that each hold a value only to pass it on once. I want it tidier, while the title text stays exactly as it is today.

The constructor sets a base title by calling RefreshWindowTitle with a null that is explicitly cast to Project. Inside, baseTitle exists only to initialise fullTitle, and projectName exists only to be concatenated. I plan to start fullTitle from Properties.Resources.SplashText directly, append " - " plus project.Name inline, and pass a plain null. The filename branch stays as it is. The same inlining of single-use locals applies in the updater, the closing handler and the splash screen, so the style stays consistent across the project.

The one real risk is the bare null. If another overload of RefreshWindowTitle takes a reference type, the call becomes ambiguous or binds to a different method, so I still need to check for overloads before dropping the cast. Behaviour should not change. A test should pin the title with no project, which is just the splash text, and with a named project, which is the splash text, " - " and the name.